In the routine that refills the three label layer combo boxes, the locals holding the saved layer names are called panel, post and count. These names are vague, and count in particular reads like a number instead of a layer name. Rename them so each one clearly says which saved layer setting it holds. The behaviour must stay exactly as it is.

The routine first reads userLabelPanelLayer, userLabelPostLayer and userLabelPostCountLayer from Dralelin.Properties.Settings.Default into locals. It does this before clearing the items of cbPanelLayer, cbPostLayer and cbPostCountLayer, because, as the comment says, clearing can change the bound Text and with it the setting. It then refills the lists and restores each saved name when the list contains it, otherwise it falls back to "0". The locals are named panel, post and count. count is misleading next to a post count layer, and panel or post could be mistaken for the controls. I will rename them panelLayer, postLayer and postCountLayer so they match the setting names and the combo box names.

This is only a rename, inside the same block where the locals are declared, and each one keeps its own Contains check and Text assignment. The read-before-clear order stays as it is, so the comment still holds. I keep the three separate blocks as they are rather than folding them into a helper, because that would be a larger change than this needs. No test needs to change. The behaviour worth pinning is that a saved layer which is present is restored, a missing one gives "0", and the original settings survive the clearing.